After the last enemy is killed, the level-complete screen keeps re-triggering and the rewarded video ad is requested again every frame for as long as the level stays finished. The win panel should appear, and the video should be requested, exactly once when the level is completed.

In Update on NewMenuScript, whenever GameManager.ENEMIES_TO_BE_KILLED is zero or below, the code calls LvlCompltPanel.SetActive(true) and admob_mannager.Instance.ShowVideo(). Nothing records that this already happened, and the count probably stays at or below zero, so both calls repeat on every frame. Re-activating the panel does no harm, but the ad request is sent over and over. The fix I want is to make it a one-time event. The panel's own state is the obvious marker. I will guard both calls with a check on !LvlCompltPanel.activeSelf, so the first frame shows the panel and sends the request, and later frames skip both. That spares me a separate bool field. One caveat: if something else deactivates the panel while the count is still zero or below, the request would fire again. I still need to check whether anything does that.

The player-death branch is left alone. The level test should stop stepping a single frame and instead play for several frames after setting ENEMIES_TO_BE_KILLED to 0. It should then assert that the panel is active and that "ShowVideo" appears exactly once in the requests. A single-frame check can't catch the repeated calls.